The report card API methods in the scholasticMaster partial class collect their result rows in lists stored on the object. Each method resets some of them at the start, but the data still lives on the instance between calls. Other methods can still see it, and so can any later caller. If two requests use the same instance at once, one request can clear or fill lists that the other is still using. Each call should build its response only from its own stored procedure results. No list data should stay on the object after the call.

Each of these methods runs its stored procedures, reads @Rcode and @Rmessage, and then assigns new empty lists to fields of the partial class, such as objScholasticStudentsMarksList, objStudentsMarksList, objDisciplineMarksList, objGradeSubjectMarksList and objSchoolMasterList. After that it fills the lists from the data set. The comments above these resets claim that this keeps earlier rows out of the response. That holds only for the lists each method resets, and only while calls on an instance run one after another. The second method resets just objScholasticStudentsMarksList and objSchoolMasterList. Its own comment says the other fields keep whatever an earlier call put in them. The third method resets objGradeSubjectMarksList even though it never fills or returns it.

The root cause is that per-request data is kept as instance state. Resetting at the top of every method treats the symptom. If one instance serves overlapping calls, one call can replace a list that another call is still filling or reading. The rows then end up in the wrong response. Anything else that reads these fields after a call also gets whatever the last method happened to leave there.

I could keep the fields and add locking, or reset every field in every method. Both options leave per-request data on the object. Locking would also force all calls on an instance to run one at a time. The cleaner fix is to declare each list as a local variable at the same point in the method, with the same name and type. The code below that fills the lists and builds the response then resolves to the locals without any other edit. I keep the third method's local for objGradeSubjectMarksList and correct its comment, because it is still never filled or returned. The sibling files in this class that build the annual and compiled report cards need the same treatment, and their comments about resetting fields must go too.

C# lets a local hide a field of the same name, so this compiles whether or not the fields still exist. That is the risk: code outside these methods that reads the fields after a call would quietly get empty or stale lists. Before deciding whether the field declarations can be removed, I still need to search for any such readers. The lists stay created before the tables are read, so an empty or missing result set still returns empty lists rather than null.

A test should call the same instance twice with different stored procedure results. It should check that the second response contains only rows from the second call, and also cover the school-list-only method after a call that filled the other lists. A concurrent test with two calls on one instance should show that neither response contains the other's rows. An empty data set should still return empty lists rather than null.